In HandsUI, the private helpers that clear the current card selection are named DeselectedCardUI and DeselectedCardsUI. That reads like a past-tense state or an event, not an action, so it is easy to misread at the call sites. Please give them imperative names that match their behaviour. Deselecting cards in the game must keep working exactly as it does now.

The two helpers are pure actions. DeselectedCardUI removes the indicator, clears Covered on _selectedCardUI and nulls the field. DeselectedCardsUI removes the multi-card indicator and nulls _selectedCardsUI. They are called after a click moves the selection to a position, and in the path where an incoming card matches the selected card (by reference or by Code) or is contained in the selected group, which cancels the drag. Reading "Deselected..." at those call sites suggests a callback or a boolean, not a command. I'll rename them to DeselectCardUI and DeselectCardsUI, which matches the imperative style of neighbours like MoveCardsUI and ShowIndicatorOfCardsUI.

The bodies stay untouched, so behaviour doesn't change, including the uncover-then-null order. Both methods are private, so the only references should be within this class. Still, I'll search the project for the old names in case something refers to them by string, for example an animation event or a SendMessage call, since that would break silently. No new test is needed beyond confirming that the code compiles and that dragging a card onto a card, and cancelling a drag, still clear the selection and its indicators.